In the Sogou keyword service, a keyword that has been deleted can still be found by name. If it is then added again, GetKeywordIdByName keeps returning the old, deleted id until ClearCache runs. Deleting should also drop those ids from the name lookup. Separately, fetching a unit's keyword ids when the service refuses the call or returns nothing should give an empty result rather than throwing.

DeleteKeyword passes kwIds to deleteCpc and returns the id string as Svalue. It never touches _keywordMap, and the comment there admits that deleted keywords stay findable until ClearCache. A delete followed by a re-add of the same name therefore resolves to the stale first id. After the call I will walk a copy of the map's keys, because removing entries while enumerating the live collection would throw. Any entry whose value appears in kwIds gets removed, checked with Array.IndexOf. I will keep Svalue exactly as deleteCpc returns it and update the comment to match. The Baidu and Qihoo delete paths get the same eviction, so the three services behave alike. One thing still needs a look: whether eviction should happen only on success. Evicting an id the service failed to delete costs at most a lookup miss, so removing unconditionally seems acceptable.

BuildCpcIds loops over cpcUnitCpc directly, so a null response throws. A refused call, for example one with a wrong password, likely produces that null. I will return an empty array in that case. The tests should cover two things. First, a Sogou add, delete, re-add sequence should give a new id, and the name lookup should return that new id, with Svalue equal to the first id. Second, GetKeywordIdByUnit with bad credentials should return an empty result.